The Range Lookups editor cannot be used from the BOM Generator. The main window's View menu has no entry for it. The form also still works against the editor's generic range tables, not the BOM lookup tables. Users need it to list the brand's BOM range tables, show the selected table's name, variable and ranges, and save edits and copies back as BOM lookup tables. It should also remind them to update rule scripts when a table's dimension changes. Until then, BOM range tables can only be maintained outside the tool.

Right now the form is tied to the editor's own range tables. It lists them with GetRuleLookupTableNames(RuleLookupUseTypes.Range, RuleLookupTypes.ThreeDimensional, 0). It reads the selected table's records under RuleLookupUseTypes.Range. It also stamps every new or copied RuleLookup with that same use type. The BOM range tables live elsewhere: the data access lists them as BOMPart range tables, reads them under BillOfMaterials and saves them under BOMLookups. So the form has to use three different use types, one for each operation, and it cannot keep a single constant.

The save path needs the most care. When the form creates a fresh RuleLookup it can set BOMLookups, which is simple. A table that was loaded is different, because it comes back carrying BillOfMaterials, the type it was read under. If I only set the use type in the "new lookup" branch, a re-save of an existing table would go out under the read type. I could push the mapping into the data access, but that layer is shared and its read and save types are deliberately different. Instead, I set UseType to BOMLookups unconditionally right after the name is assigned, and I leave a comment explaining why. The copy path builds its own RuleLookup, so it gets BOMLookups too.

Several references only resolve in the editor's namespace and probably fail inside ZALDETIA.BOMGenerator.GUI. These are Resources.XPNotes and XPNoNotes, Strings.MessageUpdateScriptAfterLookupEdit, and NameValue.NameID. I fully qualify them as WeltaRiaEditor.Properties.Resources, WeltaRiaEditor.TemplatesLogicCore.Strings and TormeVex.NameValue.NameID. The grid paste function type here is probably named InsertCopiedRows, not Insert, so the toolbar insert and the paste handler both need that name. The name check for a copy calls ValidateLookupTableName with four arguments and RuleLookupUseTypes.BOM. I should still confirm that overload's signature.

Other pieces have to land alongside this. frmMain needs a "Range Lookups" item under View that builds the form and calls Initialize with the helper and the app object. The copy flow asks for a name through frmInputDialogBox, so that dialog has to exist in this project. The script reminder depends on a LookupTableHelper check that compares the edited lookup with the stored one. When the check has to fetch the stored table by ID, it must map BOMLookups back to BillOfMaterials, or it will never find the table. A table that has never been stored needs no reminder.

The edge cases are mostly about the ranges and the types. Stored boundaries are each lowered by 0.00001, and the first row is a marker for the minimum. The grid has to show them as ranges running from one maximum to the next, and the marker must not become a row of its own. Copying passes -1 as the ID to the name validation, because the copy has no ID yet. Its GroupID stays 0 until it is assigned later.

A test should open the form over an in-memory data access and check the exact arguments. GetRuleLookupTableNames should get BOMPart, Range and 0. GetRuleLookupDimensionRecordList should get the table's ID, BillOfMaterials and true. Given stored boundaries of -0.00001 ("-"), 9.99999 ("A") and 19.99999 ("B"), the grid should show two rows, 0 to 10 "A" and 10 to 20 "B". The name box should hold the table name, and for a MullWidth table the variable combo should show "Mull Thickness".